Two read-only properties in the view model decide whether sparklines apply on columns and on rows. They call `ish()` on `ProprieteGenerale`, an unclear name that hides what is being checked: whether the report is a pivot table (TCD). Readers should be able to see that check plainly, and the behaviour must not change.

Both properties return true only when `_reportVM.ProprieteGenerale` is not in pivot-table mode and the matching field collection has an active entry. For columns that is `ObjetBinded.ChampColonnes.HasActif()`, and for rows it is `ChampLignes.HasActif()`. The pivot check goes through `ish()`, whose name says nothing. Because the comment on the column property already asks maintainers to raise `NotifySparklineChanged` when the general properties change, an unreadable predicate here is easy to misread. I am switching both call sites to `GetIsTcd()` and keeping the negation and the `&&` with the field check exactly as they are.

The general-properties type probably needs `ish()` renamed, or `GetIsTcd()` added, in another file. I still need to find every other caller of `ish()` so nothing is left calling the old name. Because the logic stays the same, a test should pin the truth table for each property: pivot mode with active fields gives false, non-pivot with active fields gives true, and non-pivot with no active field gives false.